The two mapping buttons in the utility form open their screens through initialisation calls that the screen classes no longer expose under those names, so the calling code is out of step with them. Both buttons should open their screens again, with the query-mapping screen still receiving the current user and premise.

Right now btnMapUnitToAcctPkg_Click builds a Frm_MapUnitToAccountPackage, calls LoadForm() on it and shows it as a dialog. The query-mapping handler builds a Frm_MapQueryToAccountPackage, calls Load_Form(UserId, PremiseId) and shows it. The other classes across the solution are being brought into line, with partial classes and fully qualified exception types, and the form classes now use SendOption as the name of their setup entry point. These callers have to follow, or the project probably will not build. I am renaming the calls and leaving everything else as it is. Keeping the old names through wrapper methods on the forms would only keep two spellings in use.

The unit screen gets SendOption() with no arguments. The query screen gets SendOption(UserId, PremiseId), in the same argument order as before. I still need to check that its parameter types match. The comment stays true: if SetContext was not called first, UserId and PremiseId still go through as zeros. A test should check that each button opens its dialog, and that the query screen receives the user and premise that SetContext set.